In the 2015 empty-previewer view, every new selection starts a fresh Excel export task. The previous one keeps running in the background until it finishes, even though its result is ignored. Rapid selection changes should stop superseded exports rather than let them pile up and waste work.

Each selection change builds a new ExportExcelEmptyTask, because a thread can only be started once. Before replacing the field, the code unhooks task_OnRunWorkerCompleted from the old task so its late completion cannot overwrite the pages. Nothing stops the old task, though, so every earlier export runs to the end with no use. Quick clicking through selections leaves several of them running at once. I'll call CancelAsync on the old task right after unhooking it, inside the same null check, and keep the unhook first so a completion that fires during cancellation still can't reach the handler.

I'm not joining or waiting on the old task. Cancellation is cooperative, and blocking the UI thread until it stops would freeze selection changes. The field's doc comment still says each new selection replaces the old task without stopping it, so I'll update that. It also still needs a check that the task's work loop actually honours cancellation. A test should show that after two quick selections the first task gets a cancel request and only the second one's completion updates the viewModel pages.